The IO indicator controls on this device page store their bit position as an unsigned integer, while the rest of the tool is moving to a plain signed integer for bit indices. Because of this mismatch, the page either fails to build or needs awkward conversions. I want the bit position on these indicators to be a signed int everywhere. Every indicator on this page must keep exactly the bit number and parameter id it has today, so that the displayed IO states stay correct for each drive parameter.

Today this page's initialization code sets up a long run of indicator controls, provided_IO1 through provided_IO28. For each one it assigns a Bit value, a FunctionDescriptor_IdPara string such as "419", "210" or "246", applies localized resources and sets the Name. Each Bit is written as an unsigned literal cast to uint, for example 15u for provided_IO2 and 10u for provided_IO13. The pairing of bit and parameter id is what tells each indicator which bit of which drive parameter to show.

The need comes from the indicator control's Bit property moving from uint to int. Once the property is int, every assignment of a uint expression here stops compiling, because C# does not implicitly convert uint to int. So this page has to follow the property's new type. The page itself has no logic of its own to change.

I could drop the u suffix and write plain int literals. But keeping the existing form and only changing the cast to int matches how this setup code is normally written. It also keeps the change small and mechanical. Converting a constant uint to int with an explicit cast is checked at compile time. Every value here is between 0 and 15, so it converts without any change in meaning. I'll change only the cast target on each Bit line and leave the literals, the parameter ids, the resource calls and the statement order alone. The one odd spot is provided_IO10, where ApplyResources runs before Bit is set, unlike its neighbours. That order exists today and does not need to change for this.

As for edge cases, the values here are all small and non-negative, so nothing overflows or flips sign. The wider risk sits in the control itself: with a signed property, a negative bit index becomes possible. Whoever changes the property should check whether the control validates the range or shifts by the bit value without checking. That belongs in the control, not on this page. Also, resources.ApplyResources runs on each control except provided_IO10 after Bit is set. If the resource file carries a Bit entry, it would probably have to hold an int as well. It is worth checking that it doesn't.

Other pages that use the same indicator control will hit the same compile error and need the same treatment. Any code that reads Bit into a uint variable, or builds a mask such as 1u shifted by Bit, probably needs a look too, since shift operators and mixed signed and unsigned arithmetic behave differently. I'll search the project for uses of the property rather than assume this page is the only one.

A test should confirm that after the page initializes, each indicator still reports the same bit and parameter id as before. Examples are provided_IO2 with bit 15 on "419", provided_IO7 with bit 12 on "224", and provided_IO28 with bit 11 on "246". It should also check that an indicator shows the correct on/off state for a known parameter value, so the signed property drives the same display as the unsigned one did.